Tests that drive the game scene through a Session behave differently from run to run, because the engine's random number generator starts in an arbitrary state. Each session should start from the same random state, so that scene-driven tests are reproducible and their failures can be reproduced.

Right now the Session constructor sets up a fresh engine. It creates a temporary PlayerPrefs path, or uses the one it is given, mutes UnityEngine.Debug, and starts Commands. It never touches UnityEngine.Random, so anything in the scene that draws random numbers depends on whatever state was left behind earlier. Tests that run the same commands can therefore see different outcomes. The simplest fix is to call UnityEngine.Random.InitState(1) in the constructor before Commands.Start. That way every scene built by a session starts from one seed. I'll also update the header comment to say the session uses a fixed seed, alongside the prefs file and typed commands.

Seeding per test inside each test body would spread the same line everywhere and would be easy to forget. Seeding in Session covers every test that builds a session. I'm reworking the AutoRun test in ServicesTests at the same time. It will assert on the human player's PhysicBody.DesiredSpeed after a drag, checking zero without AutoRun and positive with it, instead of parsing the camera position. That is less sensitive to motion. The seed doesn't guarantee ordering if other code also reseeds, so that still needs a look.